In this form, clicking a cell in either of the two FarPoint spread lists (spd_List and spd_List2) does nothing. Clicking a row in either list should load that entry into the main view, the same way for both lists, so users can pick records straight from the lists.

In the designer setup, spd_List and spd_List2 are both FarPoint spreads of size 611×582, with their sheets, size and tab index set. No CellClick handler is wired to either, so a click on a row never reaches the code that fills the main spread. A method named SetMainspd exists, or will be written in the code-behind, with a CellClickEventHandler signature. I plan to hook both lists to that one method rather than write a separate handler for each. The sender and the event args tell it which spread and which row were clicked.

I still need to check the handler itself. It has to cope with clicks on column headers, where the row may be negative, and with clicks on empty lists. It also has to work out which list raised the event. A test should click a data row in each list and confirm that the main spread shows that row. It should also confirm that header clicks do not throw.